The lobby shop's Potential tab has no test showing what a player sees after buying a potential skill with gold. The purchase should cost 500 gold, and the skill should then be listed with the time it has left, for example "23h 59m left". A test should pin this down so it cannot break unnoticed.

The lobby tests already cover gold purchases, including the "Not enough" case, but nothing checks the Potential tab of the shop. After a gold purchase, the skill should move from unowned to owned with a one-day duration, and the screen should show how much of it is left. I want a test that drives the real UI: enter the lobby, note Gold, open the Shop tab, tap the Potential sub-tab, wait for a card to appear under NoHaveList, tap its uiButton, and confirm the popup.

Gold only changes after a round trip to the server, so I wait with RunUntil until it has dropped by exactly 500. Then I dismiss the result popup and wait for "23h 59m left" on the screen. Checking the text this way ties the test to a countdown that starts just under 24 hours and is formatted in hours and minutes. It will probably fail if the minute ticks over before the check runs, so I keep the time limits short. The sibling test in the character-detail suite covers skin purchases in the same style.